The helpers that open a screen from the menu, grab what its grid shows, print it and capture what the report viewer receives, plus the ones that turn rows into comparable text, are private to the summary tests. The daily-report and maintenance test classes now need the same checks on the accumulated four days, and copying the helpers into each class would drift. These helpers should be available to every test class. Tests also need a single way to set a screen's date range, since some screens name their pickers dtpFechaIni/dtpFechaFin and others dtpFecha1/dtpFecha2.

Right now ResumenTests holds a private Vista class (Pantalla, Rejilla, Reporte, Renglones) and four private shared helpers. Imprimir(Of T) calls Opcion(Of T) with the menu item, runs an optional preparar action on the form, and keeps the DataView bound to grdVenta. It then presses the strBoton item of ToolStrip1 through Imprime, which fills Reporte and returns the rows, and closes the form. The two Texto overloads join the rows with "|" and the columns with spaces. A column prefixed with "#" is formatted as a decimal with "0.##" in the invariant culture. The problem is only where this code lives. DiariasTests now wants Imprimir, Texto and Vista for its new tests on the accumulated days, and nothing outside ResumenTests can reach them.

I'm moving Vista, Imprimir and both Texto overloads as they are into the shared BasePrueba module, which already exposes helpers like SqlDelPrograma and the table builders. Because a VB module's members are in scope without qualification, existing calls in ResumenTests keep compiling once the private copies are gone. The alternative, a base class the test classes inherit from, would clash with how the rest of the shared test helpers are already organised. Etiqueta stays in ResumenTests because only that class reads labels.

I'm also adding Fechas(frm, datIni, datFin). It finds dtpFechaIni, or failing that dtpFecha1, sets it to the start date, then does the same for dtpFechaFin/dtpFecha2 with the end date. Concatenating the two Find results and taking First keeps one helper for both naming schemes. If neither name exists, First throws, which is a clear enough failure in a test. Imprimir still assumes the grid is grdVenta and the toolbar is ToolStrip1. frmAnv_Tipo and frmAnv_TipoLoc probably follow that, but it is worth confirming before the new DiariasTests rely on it.

The tests to write are the new DiariasTests cases that set the date range for 2 March through Fechas and compare both the grid (Rejilla) and the printed rows. ResumenTests should pass unchanged, which shows the move kept the behaviour.